The networking MonoBehaviours invoke every timeout, retry and coroutine helper as a fully qualified static call. They explicitly construct a delegate each time, for example global::MonoBehExtensions.Reinvoke(this, new global::MonoBehExtensions.Task(Timeout), 10f), and they fire events through global::EventExtensions.EventExtensions.Fire(...). These helpers are ordinary extension methods, but nobody calls them that way. The result is noisy and hard to scan, and it obscures the request/timeout/retry logic. I want these call sites to read as ordinary instance-style extension calls, with no change in behaviour.

In SurveyManager, Get starts a 10-second Timeout through MonoBehExtensions.Reinvoke and cancels it once a response parses. Timeout stops the Get coroutine. TrySending starts Get and cancels any pending TrySending. The reward path sets hasReceivedRewardForSurvey, adds 1000 coins, and fires RewardReceivedEvent through the static EventExtensions.Fire. Each of the MonoBehExtensions calls spells out the global namespace and wraps the method group in new Task(...) or new CoroutineTask(...). The extension-method syntax would do the same thing implicitly. The event declaration also uses the fully qualified EventDelegate type.

The fix is to write these as extension calls: this.Reinvoke(Timeout, 10f), this.CancelInvoke(Timeout), this.StartCoroutine(Get), this.StopCoroutine(Get), and RewardReceivedEvent.Fire(). I'm adding a using EventExtensions so the EventDelegate type and Fire resolve unqualified. The this. prefix is required. Without it, StartCoroutine, StopCoroutine and CancelInvoke would bind to MonoBehaviour's own instance methods, and extension methods are only found via a receiver. Passing a bare method group relies on overload resolution picking the Task or CoroutineTask overload over Unity's string and IEnumerator ones. I'll probably check that this resolves as expected in each case. Fire on a possibly null event is fine as an extension, because it is a static call that receives the null. That matches the old behaviour, assuming Fire handles null, which is worth confirming.

The same mechanical rewrite applies to SurveyRewardReporter, StatsGetter, ShopHistory, RunHistory, BillboardGetter and NickRegistration. RunHistory also gets stringBuilder.RemoveLast(). Every call keeps its arguments and position, so behaviour should be identical. A useful check is that Timeout still stops the running request and clears waitingForResponse. It is also worth checking that the survey reward fires RewardReceivedEvent exactly once, after the flag is set. Beyond that, a clean compile with no ambiguous-overload errors is the main thing to pin down.